A data-exchange synchronization that starts a timed task sometimes waits until the full timeout, or reports a status of Running after it has already finished. This happens when the timed task completes very quickly, before or during the caller's setup steps. A fast task is then treated as if it never finished, and the caller either blocks needlessly or ends up with a stale status. The synchronization should return as soon as its own task finishes, whenever that happens, and afterwards the status should be Valid or Failed.

Right now the synchronize method subscribes OnTimedTaskFinished before calling Invoke, so that a task which finishes at once is still caught, as the comment says. After Invoke succeeds and NotifyProgress runs, it sets m_SynchronizeStatus to Running and only then calls m_WaitOnSynchronized.Reset(). If OnTimedTaskFinished fires in that window, its Set() is wiped out by the later Reset(), and its Valid/Failed status is overwritten by Running. The caller then blocks on WaitOne(timeout) for the whole timeout with the wrong status.

I'm moving the Reset() to just after storing m_ExecutingTimedTaskToken, before the subscription and Invoke, so no finish signal can come before it. Setting Running still has to wait until after NotifyProgress, and a finish callback could land in between. So I guard both sides with a lock on m_WaitOnSynchronized. Under the lock, the caller checks WaitOne(0) and sets Running only if the event is not yet signalled. The handler sets the final status and calls Set() under the same lock. That way, whichever side runs second sees a consistent state. I lock on the event object itself rather than adding a separate lock field. That is probably fine as long as nothing else locks on it, which still needs a look. The final WaitOne(timeout) stays outside the lock so the handler can get in.

A test should fake a timed task handler that raises Finished synchronously inside Invoke. It should assert that the method returns well before the timeout and that the status ends as Valid or Failed to match the result, not Running. A second case should check that a finish event carrying another token's Id leaves the wait untouched.